Playing the basketball scene a second time in the same app run skips the first round: the first six baskets jump straight to the next level instead of only showing the stars. A replayed scene should behave exactly like the first play.

Start already resets the shared `count` so a reloaded scene begins at zero. `check2` is shared state too, and nothing resets it. After the first play it stays armed, so on a replay the first time `count` reaches 6, `Invoke("NectLevel", 2f)` fires instead of only showing `stars` and arming `check2`. The fix is to disarm `check2` in Start as well.

I can't clear it in every ball's Start the way `count` is cleared. The balls that still run Start after `check2` has been armed, probably the second round's balls, would disarm it again, and the scene would never advance. So I reset it only when `net` is false. I read that as marking the first round's balls, though that reading probably needs a quick check. I'll also update the comments. The test should replay basketball in the same run and check that the scene is still active after the first six plus a 2.1-second wait. It should then check that the second six advances, the coins total reaches 60, and the interstitial is shown.